The typing tests currently run against a hand-built partial scene: a camera, the brain ship, the gameplay and spawning managers, and word objects made in isolation. That setup is not how the game really starts a mission, so typing behaviour could pass here and still break in play. The tests should run on a mission started as the game starts it, typing at real ships' words. The separate typing scene should go away.

Today BuildScene boots the game, creates a fresh GamePlay, assembles a partial scene through TypingScene.Scene() and then forces startCinematicCompleted to true. Word() makes a standalone word via TypingScene.NewWord, activates it, and polls with Thread.Sleep until the dictionary fills it. None of this runs the real intro handover to the brain ship and the HUD, and it isn't how enemies actually carry words. MissionTests already starts a real mission 1 and has an Until helper that waits in frames and in real time for the worker-thread dictionary. So I'll make StartMission and Until internal and reuse them instead of keeping a second scene builder. I'll also drop the "Typing" registration in Program and rely on "Mission".

BuildScene will start mission 1 with one fighter and a 0.5 time between ships. Mission 1 adds a black ship, so I wait until activeShips holds exactly two ships, each in Area1 with a non-empty word. Word() then takes the next ship's TFEGPWord through a shown counter and overwrites its word and tmp text. A test that asks for more than two words would run past the list, so each test must stay within two. The existing typing assertions should still pin down matching against these overwritten words.